The datalink read call takes its result buffer by reference, which suggests it reads or keeps what the caller passes in, when it really only hands back the bytes it read. The read should clearly produce its own output buffer, and every caller in the UI should use that one signature the same way.

Right now most callers build a byte array sized to the message length, such as 42, 30 or 72 bytes, and pass it by ref to StandardMessageType.DLRead. On success, some callers feed the buffer to Members.Pack to fill DLHeader or DLSensor. The ref hides what the call does: the caller's array is treated as storage, but DLRead is the one that writes it. One caller also goes through MessageAdapter.DLRead rather than StandardMessageType, so the entry point is not consistent. I am making the parameter out on StandardMessageType.DLRead and updating every call site, including that MessageAdapter one, so the compiler enforces that DLRead assigns the buffer on every path.

The pre-sized arrays at the call sites become dead stores. I am keeping them for now so this change stays narrow. The comments saying buffer lengths match the requested lengths then depend on what DLRead allocates. The catch is failure. Out forces DLRead to assign something even when the read fails. Several callers ignore the result and index readData[0] or pass the buffer straight to Pack, so I still need to check what the failure path returns and whether it can be null or too short. A test should show that a successful read returns exactly messageLength bytes, and should pin down the failure buffer and the false return.